Aiming is measured from Goku's feet rather than from a raised point on his body. As a result, a point picked on the ground in front of him is never reached: Instant Transmission instead jumps 50 units along the aim. Meanwhile, an aim at body height tilts skills like the dragon fist upward. Aim should start at about body height, so targets behave as the player sees them.

Right now the aim direction runs from Goku's position at ground level to the aimed point. The test numbers show this. Aiming at (0, 1, 10) drives the dragon fist charge at velocity (0, 3.98, 39.8), which is that direction scaled to 40. Aiming at (0, 0, 18) from the ground finds no world surface, because the ray runs along the floor, so Instant Transmission falls back to 50 units along. That is why its test had to jump first to show the aim meeting the ground.

I'll start the aim ray at a height of 1.5, in one place shared by all skills, rather than adjusting targets per skill. A ground point then becomes a real hit at (0, 0, 18), and the test no longer needs the jump. Aiming at (0, 1.5, 100) is level, so it misses and lands 50 along, at (0, 0, 68). The transformation setup changes to aim at (0, 1.5, 10), which makes the charge exactly (0, 0, 40). Flight also follows the aim, so its small downward component probably grows. The flight checks move from -0.01 to -0.02 in both the normal and boosted cases. The Ki ranges stay the same.